In the Whack-a-Mole mini-game (game "8"), the pictures are the wrong way round. Hitting a mole drawn with the bad sprite gives points and a coin, and hitting one drawn with the good sprite costs time. Players learn the opposite of what the art tells them. The good-looking moles should be the ones that score, play the Score sound and award coins. The bad-looking moles should play the TimePenalty sound and take time off the timer. The tests should describe that behaviour.

In MoleScript, the sprite on the mole's first child depends on the parity of moleType. Unless an earlier branch applies, when moleType % 2 == 0 it gets badSprite, otherwise goodSprite. The scoring and penalty paths probably key off the same parity, and that logic seems right. Only the artwork attached to each parity is inverted. The cheapest and least risky fix is to swap the two sprite assignments. Flipping the scoring rules instead would touch more code and could disturb the coin and timer handling.

The existing MiniGamesTests encode the inverted behaviour. The Mole(game, name) helper appears to find a mole by its sprite name. The main test clicks "MoleBad", expects "sound: Score", a Score text of "10" and Coins of "1", and then clicks "MoleGood" expecting "sound: TimePenalty". Once the sprites are swapped, the mole that scores will be drawn with the good sprite. So the test has to click "MoleGood" for the reward and "MoleBad" for the penalty, and its name should say it scores the good moles and penalises the bad ones. The second test earns a coin before exiting to check that the money carries back via the Kinta pref and MoneyText. It must now click "MoleGood" too, or it will take a penalty and never earn the coin.

The tests should pin down the pairing of sprite and outcome: good sprite gives the Score sound, score and coin; bad sprite gives the TimePenalty sound and a timer drop. They should not rely on moleType values directly. I should still check whether any other code or assets depend on the old sprite-to-parity mapping.